When a material is opened from the materials archive, its LCA data (declared unit, modules, indicators, values) are not loaded. The main-archive material with ID 50 (EPS) should show its GWP of 66, not empty values. A material saved from the LCA form should, when reopened, show the LCA data that were saved with it. Today that data is lost on reload, so users cannot rely on it.

Salva in ClsMatSost already writes the LCA data for a material into matSost and matSostVal, keyed on IDmat with nr=0. Nothing reads them back, so a material comes out of the archive with the starting values of its DatiSost. I'm adding an Apri that takes the connection of the archive the material came from and the material ID. It reads the single matSost row for tipoUnitDich, valUnitDich, bAgg and the two digit strings bModuli and bIndicatori. Then it reuses the same command with new text to fill Valori from matSostVal. If there is no row it exits at once and leaves the defaults alone. I parse the digit strings up to the shorter of the string and the array, so a short or long stored string can't overflow.

The caller is UcArchMat's loader. It has to pass connUte when the user archive is selected and conn otherwise. That is why Apri takes an IDbConnection rather than a fixed one. FrmMatSost also needs to reset the ID to 0 for a main-archive material, so saving it into the user archive creates a new entry. Otherwise it would overwrite the user material that has the same ID. A test should cover this: read GWP 66 from main-archive ID 50, then save main-archive ID 2 with edited LCA values. The user row with ID 2 should stay unchanged, and the new material, reopened, should give back 12.5, unit type 3 and module 4 set.